This partial class of the main window has leftover clutter: two using directives, for PrivoTra.Platforms.MK8 and PrivoTra.Tools, and private MONITORINFO and RECT interop structs that nothing here needs. The file should shed this dead weight so the window code stays easier to read and maintain.

In this file, the method that ends in WindowScreenAdapter.EnsureFitsWorkArea only fits the window to the work area and logs the final DPI geometry. After it the class still declares private MONITORINFO and RECT structs with sequential layout. The work-area fitting now goes through the adapter, so these structs probably have no callers in this file. The two using directives for the MK8 platform and Tools namespaces look stale as well. Other partial files of the window are getting the same cleanup of unused usings and duplicate structs.

The risk is that MainWindow is partial, so private nested types are visible across every part. Before deleting MONITORINFO and RECT I need to check that no other part still uses them, for example in GetMonitorInfo P/Invoke signatures or MINMAXINFO handling. Some other part may still declare RECT. Removing the imports is checked mostly by a clean build, and by making sure the DPI fitting and its log line behave as before.